The drag-and-drop and stacking logic in the Inventory component is hard to read and review. Every place that bumps an item count (returning a cancelled drag to its slot, lifting one item off a stack, merging stacks, crafting and trader slots) spells it out as a throwaway copy of the items array, a throwaway copy of the slot index, and a long self-assignment. Please tidy these count updates into direct, idiomatic increments so the surrounding conditions stand out. In-game behaviour must stay exactly the same: stack sizes, splits, merges and trader unlock counts must not change.

Across `Inventory`, each count change goes through the same three-step ritual. The code copies `this.items` into a local such as `array0` or `array12`, copies the index (`this.tmpSelectedItem`, `num6` or `m`) into another local such as `num0` or `num13`, and writes `arrayN[numN].count = arrayN[numN].count + something`. The "something" is `1`, `- 1`, `(this.split ? this.items[this.tmpSelectedItem].count : 1)`, or `((!this.split) ? 2 : 1)`. The pattern shows up more than twenty times, mostly right after `DestroyImmediate(this.movItem)` when a cloned drag item is cancelled, and in the stack-merge branches that check a 100-item limit. The throwaway locals carry no meaning. They also push the actual rule off screen, for example "add the whole split stack, or one item". That makes the long branches in the drop handling harder to check than they need to be.

I plan to replace each instance with an operation on the element itself: `this.items[this.tmpSelectedItem].count++`, `.count--`, or `this.items[num6].count += (...)`. I considered pulling this into a helper such as an "add to slot" method. But the call sites are already one expression each once written directly. A helper would hide whether the target is `tmpSelectedItem`, `num6` or `m`, and that difference is exactly what a reader needs to see. Plain operators keep the index at the call site and say the least.

The main thing to confirm is that the rewrite keeps the same semantics. `this.items` is an `Item[]`. Indexing an array yields a variable, not a copy, so `++` and `+=` on `.count` write back into the stored element whether `Item` is a class or a struct. The old locals aliased the same array, so nothing changes there. For compound assignment, C# works out the element location, reads the current count, evaluates the right-hand side, then stores. The old form did the same reads in the same order. The right-hand sides only read `this.split` and `this.items[this.tmpSelectedItem].count`. None of them reassign `this.items` or the index, so capturing those values in locals never protected against anything.

One edge case needs a closer look: merging when the destination and source might be the same slot. Those branches are guarded by `this.tmpSelectedItem != num6` or `!= m`. Where they are not, the read of the source count still happens before the store, exactly as it did before. The branch that creates a fresh `new Item(...)` when the target count is `0` stays as it is. The later `RemoveItem` and `ShowItemInInventory` calls, and the `OdomkniZamkni(num6 - 82, this.items[num6].count)` trader call, come after the update as before, so they see the same counts.

Nothing outside this file should need to change. These locals are all scoped inside the method and named uniquely, so removing them cannot shadow or break another declaration. Still, I will rebuild to make sure no later code referred to one of them, for example `num6` versus the removed `num7` through `num24`. The surrounding comments about hiding child 0 and removing the hover handler stay where they are.

Testing should pin the counts down in play. Cancel a drag from a stack and confirm the source count is restored by exactly one. Hold past `splitTime` to split and check both halves. Drop one item and then a split stack onto a matching stack just under 100. Try the `(!this.split) ? 2 : 1` double-merge path. Check that trader slots still report the right count to `OdomkniZamkni`. Equipment slots 44–49 should still reject wrong items and restore the count.